Two settings on fallen players do nothing useful today. With AllowItemPickup on, a fallen player who is controlling a drone still cannot pick up items. With RespawnWithoutAllies on, a fallen player skips taking over a living ally and always comes back as a missile drone. With it off, a player who has no ally to take over still comes back as a missile drone. The wanted behaviour is that pickup follows AllowItemPickup. A living ally is always taken over when one exists. When there is no ally, the player returns as a missile drone only if RespawnWithoutAllies is on, and otherwise stays dead.

Right now GenericPickupController_BodyHasPickupPermission returns false for any master in fallenPlayers and never reads PickupItems. The XML summary even says drones can never pick up "whatever AllowItemPickup is set to." The fix is to return false only when the master is fallen and PickupItems.Value is off. Otherwise the call falls through to the normal path, which probably ends in orig, though I should check the lines that follow. The summary comment needs rewording to match.

The respawn branch checks `!alwaysRespawn.Value && list.Count != 0`. That is why turning the setting on skips ally takeover altogether. The `else` is also reached when the setting is off and the list is empty, so the missile drone shows up in both cases. I want the ally check to depend only on `list.Count != 0`, and the fallback to become `else if (alwaysRespawn.Value)`. With the setting off and no ally, nothing is scheduled and the player stays dead. I should check that nothing later in that method expects a respawn to have been started. I could instead flip the setting's meaning, but the name RespawnWithoutAllies clearly describes a fallback, so I'm fixing the conditions. The comments about the empty list and "on or no ally" also need updating.

For tests, the ally-takeover test should run with the setting both on and off, and the drone should be taken over both times. The no-ally test should first kill a player while the setting is off and assert that no body comes back after two seconds. Then it turns the setting on and expects a missile drone. The existing pickup assertion should flip to expect permission once PickupItems is set.